Pressing the "search down" button after an in-document search that found nothing throws an error instead of doing nothing. Also, the spacing used when positioning the selected hit in the document view follows the search limit setting rather than a fixed margin. Both should behave predictably.

In SearchDown_Click, outside direct mode, the code compares Current_Index against FindinDocResult.Count - 1 and only then advances and calls SelectItem. After a search with no hits, FindinDocResult is probably left null, so reading Count throws. I am adding a null check before the Count comparison so the button just does nothing in that case, and I am updating the summary to say so. This handler is described as the mirror of SearchUp_Click, so SearchUp_Click still needs a look for the same unguarded access. A test should press down with FindinDocResult null and expect no exception and an unchanged Current_Index.

In the routine that sets obteZo.PageUnit to Twip and computes spase, the margin currently comes from _TXSearchLimit, which by its name is a search setting, not a layout value. Tying the on-screen spacing to it means changing the limit moves the selected hit's placement. I am setting spase to a fixed 65, which the code then uses in twips with the DPI-based resolution factor. Any other uses of _TXSearchLimit as a spacing value should probably be checked.